On the flight details screen, a destination that is locked can still be overwritten. When the destination field is not editable, a value picked in the selection screen still replaces it, although a locked origin already ignores such edits. A locked destination should ignore edits the same way, so that a route copied from a flight or fixed by the workflow cannot be changed by accident. At the same time, the setting and selection type names are being renamed throughout the presentation layer. This view model has to use the new names so that it keeps reading defaults and applying field updates correctly.

Right now `UpdateValue` treats the two airports differently. An origin update is applied only when `IsOriginEditable` is true, and the origin is validated before it is assigned. A destination update always goes through: `ValidateDestinationValue` runs and then `DestinationIATA` is assigned, whatever the lock state. The comment in that method even says a locked destination is not guarded there. That missing check is the bug. I'll add an `IsDestinationEditable` condition to the destination branch so it matches the origin branch, and change the comment to say both are ignored silently. I could disable the field in the view instead, but the origin lock is enforced in this method, so the rule belongs here as well and holds no matter which path calls `UpdateValue`.

With the guard in place, a locked destination is not validated either. An edit that gets ignored therefore raises no validation message, which is the same as what happens to the origin. The `IsDestinationEditable` property probably already exists next to `IsOriginEditable`; I need to confirm that.

The rest of this file is the enum rename. `SetDefaultsBasedOnSettings` now reads `SettingType.DeparturePort` and `SettingType.OperatingCarrier`. The branches in `UpdateValue` now switch on `FlightNo`, `OriginAirport`, `DestinationAirport`, `DepartureTime`, `ArrivalTime`, `DepartureDate`, `ArrivalDate` and `Company`. These have to match the mapping in `ConvertToSelection`, where `DeparturePort` maps to `OriginAirport` and `OperatingCarrier` maps to `Company`. Otherwise settings defaults and selection results land in the wrong fields. Any other code that still uses the old names needs a look.

Tests should cover four things. A locked destination keeps its value after `UpdateValue`. An editable destination is validated and updated. The origin behaves as before. The defaults are filled from the renamed setting types.